Reusing one mail-sender object for a second SendEmail call fails with an ArgumentException, so callers have to create a new instance for every message. Separately, if the sender name, Reply-To value or recipient name contains carriage returns or line feeds, they go straight into the message headers. That splits a header across lines or adds stray header lines, and the mail comes out malformed. Sending repeatedly from one instance should work, and those display values should always stay on their own header line.

SendEmail calls SMTPCodeAdd every time, right after taking the stream from the TCP client. SMTPCodeAdd fills the response-code tables with Add, and its own comment warns that a second call on the same instance adds the same keys again and throws. So the first send works and the second fails before it reads the greeting. I could rewrite SMTPCodeAdd to assign through the indexer, or clear the tables first. Both touch every entry and rebuild data that never changes. Guarding the call on RightCodeHT.Count == 0 keeps the one-time fill as it is. It relies on SMTPCodeAdd filling all its tables together, which is probably true but worth confirming. I'll also update the summary comment so it says SendEmail only calls it while the tables are empty.

For the headers, FromName, ReplyTo and RecipientName are appended verbatim between the header label and the enter terminator. I'll add a small static helper that removes every "\r" and "\n" and passes null through unchanged. I'll wrap those three values with it. The header layout stays as it is: the label, the name, the angle-bracketed address for From and To, and the terminator. The address values From and Recipient[0] are built separately, and I still need to check how they are validated.

Tests should show that two consecutive SendEmail calls on one instance get past the greeting without an ArgumentException. They should also show that a FromName, ReplyTo or RecipientName containing CR, LF or CRLF produces a single From, Reply-To or To header line with the breaks removed and the other characters unchanged.